The application's bootstrapper is full of explicit casts that do nothing: lambdas wrapped in delegate casts, objects cast to interfaces they already implement, lists cast to the enumerable types they already are, and nulls and strings cast to object. They make the startup code harder to read and review, and they hide the few casts that really matter. I want this file cleaned up so only meaningful conversions remain. Startup, container composition, instance lookup, error dialogs and splash selection must behave exactly as they do now.

The bootstrapper builds a MEF CompositionContainer from an AggregateCatalog with one AssemblyCatalog per assembly in AssemblySource.Instance. It adds a window manager, an event aggregator and the container itself in a CompositionBatch, then resolves instances by contract name, throwing InvalidOperationException when nothing matches. SelectAssemblies picks a set of assemblies and falls back to an empty list if loading fails. The splash image is chosen from a DPI value read through reflection. Nearly every call site carries a cast to a type the compiler already infers or converts to implicitly, and that noise is the whole problem.

I will go through each cast and keep only the ones that change meaning. The Func<Assembly, AssemblyCatalog> cast on the Select lambda can go, because Select already has explicit type arguments, so the lambda's target type is fixed. The IWindowManager and IEventAggregator casts passed to AddExportedValue<T> add nothing, since T is given explicitly and both objects convert implicitly. Returning exportedValues.First<object>() as object is an identity cast. A ReflectionTypeLoadException's LoaderExceptions is an Exception[], and arrays implement IEnumerable<Exception>, so Any works without the cast. CompositionContainer already implements ICompositionService for SatisfyImportsOnce. Assigning a List<Assembly> to an IEnumerable<Assembly> variable needs no cast either.

Overload resolution needs the closest look, because removing a cast can change which method is picked. In string.Format, contractName is a string, and a single string argument still binds to the (string, object) overload, not the params array, so the message text stays the same. In GetValue(null, null) on the PropertyInfo, the only two-parameter overload is (object, object[]), so dropping the casts on null still compiles to the same call. SatisfyImportsOnce with two arguments still resolves to the two-parameter form. I will check each of these at compile time rather than assume it.

Some casts stay because they matter. The cast of GetValue's result to int unboxes the DPI. The (double) around decimal.Divide converts the decimal result for the threshold comparisons (at most 1.24, then 1.25 to 1.49, and so on). Removing either one would either fail to compile or change types. I am also keeping the explicit generic type arguments on Select, OfType, Any and First. Apart from OfType's, which cannot be inferred, they are redundant, but leaving them makes the change a pure cast cleanup and keeps its scope narrow. The comments describing behavior stay, and they remain accurate because behavior does not change.

Nothing else should need to change. No signatures move, and all edits are local expressions. There are edge cases worth keeping in mind even though they are untouched. An empty assembly list still leaves only the batch values resolvable. When several exports match, GetInstance still returns the first. A caught exception, including a ReflectionTypeLoadException with loader messages, still shows dialogs and then falls through to the same throw.

A test should confirm that the container composes and resolves IWindowManager, IEventAggregator and CompositionContainer from the batch, and that GetInstance with an unknown contract throws InvalidOperationException with the message "Could not locate any instances of contract" followed by the name. BuildUp should still satisfy imports on a plain object. Splash selection should return "/Resources/splash100.png" at a scale of 1.24 or below, matching the current thresholds. The build itself is the main guard here, and comparing the compiled calls on the overload-sensitive lines would give extra confidence.